Several doc comments in the player joystick script no longer match what the code does. The Deactivate_Joysticks summary says the sticks are parked off-screen, mirrored step for step by Activate_Joysticks. The ReadyFire note says only ResetFire clears firing. The bullet-force note hard-codes a speed of 20. Readers tuning weapons or the UI get misled, so the comments should describe the real behaviour.

The comments are out of date, not the logic. The summary on Deactivate_Joysticks says it parks both sticks and the inventory buttons off-screen and that Activate_Joysticks mirrors it step for step. What it actually does is reset both sticks, hide them at HidePos and hide the inventory buttons, and Activate_Joysticks simply shows them again. I'll say that, and drop the "step for step" claim. The ReadyFire note says firing is cleared only by ResetFire. FireGun also clears it itself when the weapon has been switched away, so the note has to name both paths. Otherwise someone chasing a stuck-fire bug would overlook the second one.

The bullet comment works the velocity change out with a literal 20. But AddForce uses bullSpd, which is 20 normally and 50 for the sniper. I'll write the formula in terms of bullSpd and give both values, rather than picking the sniper as a special case. There is no behaviour change here and nothing to test. I'll keep the comments that travel alongside in other scripts consistent with these wordings.